The designer's main window has no way to reach the program settings: there is no menu entry to open them, so grid size, snapping and compiler paths cannot be changed from inside the application. It also never shows the trial notice for the platform being edited, and it never checks for newer versions. The window should offer a Tools menu with a "Settings..." entry (F11). It should show the trial notice for the current platform both at start-up and after a new page is created. Any background update work should end when the window closes.

Right now the constructor trims the recent-files list, fills the recent menu, and opens a file on Load when a name is given. The main menu ends with Build, which holds Compile (F7) and Compile and Run (F5). NewPage puts the page into the page area and registers it with MessageFilter, then writes a styler config to a temporary file. The form holds nothing that talks to the online version info or to the settings dialog, and nothing asks the licence library whether a trial notice applies.

I'll give the form one updater object, created from the online path plus the version XML name and the assembly version. Its lifetime then matches the form's, and I stop it on FormClosed so no background work outlives the window. The Settings menu item and the trial notice both go through that same object. That is simpler than opening the settings form directly from the menu, because the updater already owns the dialog.

The trial notice depends on the platform: NSIS maps to one sub-product and Inno Setup to the other. So asking only once at Load is not enough. When the user creates a page for a different platform, the notice has to be fetched again, which is why NewPage calls the same helper. The result goes into _trialMessage, which the preview writes into its output, and the notice is shown only when the result is not null. One thing to watch: Load now runs the check before any file-open handler is attached, so the order is check first, then open. I need to make sure that the message box appearing during NewPage does not break the page setup that follows it.

Because settings can now persist grid and snap values in the registry, a new ControlContainer can come up with snapping turned on. The existing test helper that builds a MainForm and a page should therefore set ControlContainer.SnapGrid to false explicitly, so that layout assertions do not depend on the machine's registry. The settings tests should pin down three things: defaults when the installer keys are absent, values that round-trip once the keys exist, and a newly made page picking up the grid size and snap setting.